When a scene that contains a ToastMessenger is loaded again, a second messenger survives alongside the first, and the newest one takes over the static reference. There should be only one persistent messenger, the first one created. Later copies should be discarded so toasts keep working the same way.

Right now Awake checks a per-instance `created` field. That field starts false on every new component, so every messenger takes the DontDestroyOnLoad branch and the Destroy branch never runs. After that, `instance` is assigned to whichever messenger woke last. Reloading a scene therefore piles up persistent duplicates, and each one steals the static reference from the one before. Making `created` static would fix the duplicate check. But `instance` already records whether a live messenger exists, so I'll test `instance == null` and drop the flag.

In the else branch, Destroy is deferred until the end of the frame, and the assignment to `instance` comes after the branch. So I need an early return there, otherwise the doomed clone would still overwrite the reference. A test should load the scene twice and check three things: one messenger remains, `instance` is the original, and its messagePool still works.